Several player-facing flows in the main scene have no automated coverage. A rank change should show the promoted or demoted popup on the next scene load with the right label and league name, and trophies must never go below zero. Signing in to Play Games should unlock the rank achievement for every third rank starting at 4. Achievement rewards should be claimed one step at a time from the achievements window. The music and sound toggles in Options should save at once. Tests should pin all of this down so regressions show up before players see them.

These flows are reached today only by hand. Each spans several systems: profile data, the economy viewer, the popup manager, the scenes manager, the Play Games bridge, and the network layer that posts collected rewards. A quiet break in any one of them would go unnoticed. I want four tests in the existing main-scene test class, each opening the scene through `OpenMainScene` the way the earlier tests do. The `Shown`, `LastPosted`, `MetaTests.Count` and `ClickPopupButton` helpers are probably already available to this class, but I still need to check their signatures.

For the rank popup, I don't want to hardcode trophy thresholds, because balance data changes. I'll read the current trophies and rank, then move the player to exactly `GetRequiredTrophiesForRank(rank + 1)` using `ChangeYourTrophies`. The important timing detail is that the popup should not appear the moment trophies change. After a few frames, `PromotedPopup` should still be hidden. It should appear only after `ChangeScene(SCENE_MAIN)` finishes loading. I'll check the label against the `PROMOTED_POPUP_LABEL_UP` text and the league name against `GetRankTitle(rank + 1)`. Then I'll dismiss the popup, drop one trophy, reload, and expect the `_DOWN` text with the old title. A very large negative change should leave the player at exactly zero trophies, which covers the clamp at the bottom edge.

For Play Games, I'll subscribe to `GPGManager.unlockAchievementSucceededEvent` and collect the ids it reports. I'll put the player at the trophies for rank 4 and sign in through `SnapshotHelper.LogInUser`. The first achievement id should then arrive exactly once. After that I'll call `CheckRankAchievementProgress` for every rank from 1 to 21. After each call, the count of unlocks should equal the number of ranks among 4, 7, 10, 13, 16 and 19 that are at or below the current rank. The full ordered id list should match at the end. After `SignOut`, `SetAchievementProgress` should return false and send nothing. The event is static, so I'll remove the handler in a finally block to keep later tests clean.

For app achievements I'll use `achivFortress`, first asserting that the balconomy puts it at position 0 so the first row of the window is the one being tested. The steps are 1, 10 and 50, with rewards of 5, 10 and 25. Incrementing progress by 10 and then setting it to 3 should leave progress at 10, so progress never goes backwards. The first claimable reward should be 5. I'll claim twice through the row's `ClaimButton` in the achievements popup. The first POST to `/v6/postCollectAchievement` should carry the achievement id, reward 5 and step 0, and hard plus bonus gems should rise by 5. The second claim should post reward 10, bring the total gain to 15, and hide the claim button. Setting progress to 50 and marking the last reward collected should leave nothing claimable, while `GetPlayerReward` keeps reporting 25.

For Options, both toggles should start on, and the help button should be active. Tapping the music toggle should mute music in the temporary data without muting sounds, turn the control off, and show the `MAINBTNOFF` text. Tapping the sound toggle should then mute sounds. To prove the setting is written at once rather than on exit, I'll build a fresh `TemporaryDataManager`, lazily load it, and expect both flags to be set. Tapping music again should unmute it.

The waits for the popup to close and for the claim posts use `RunUntil` with a frame cap, so a failure there shows up as a timeout rather than a hang. No production code needs to change for these tests. If one fails, that points to a real defect to fix.